Presets today are either the one default preset file or a song's own .DAT, and nothing lets a user keep several named setups and switch between them. Users want a list of presets: a "DEFAULT" entry plus any preset files placed in a Presets folder beside the default file. Choosing one should load it and be remembered as the active preset, kept separate from a song's own preset. The MIDI setup page also needs readable names for its MIDI-in choices, and the song shop needs its payment, list-column and search choices kept while the program runs.

Setup currently tracks two paths: `path`, the file in use, and `defaultPath`, the preset made at first start. `isDefault` only compares the two, and `loadPreset` and `loadPresetDefault` switch between a song's .DAT and the default. Nothing records that a user picked some other non-song preset, so once one is loaded the code cannot tell it from a song's own file. I add an `activeCustomPreset` field that is null until a choice is made, and `getActiveCustomPresetPath` falls back to `defaultPath` while it is null. `isNotSongConfiguration` then compares `path` with that active path, and `isDefaultPresetActive` checks whether the active choice is still the default.

The list is built fresh on each call: "DEFAULT" at index 0, then the name without extension of every file matching "*.DAT" in a Presets folder next to `defaultPath`. If that folder is missing, only "DEFAULT" comes back. `loadCustomPreset` takes both the name and the index. Index 0 always means the default file. Any other index builds the path from the name, so the caller's list and the disk only need to agree on names, not on order, which matters because `Directory.GetFiles` does not promise an order. A file named DEFAULT.DAT inside the folder would show up as a second entry and load from the folder. On a case-sensitive file system, files with a lowercase extension probably will not match the pattern. Callers that call `loadPresetDefault` after a song stops still go back to `defaultPath`, not to the chosen preset, and that needs a look.

Beside this, `midiInEn` is a bare byte whose values 0, 1 and 2 follow the order of the list on the MIDI setup page. Named constants for master keyboard, sequencer and disabled make the callers readable without changing the stored value. The song shop's choices (payment source, artist or genre column, search on or off) are plain statics: they last only while the program runs, and I am not writing them to the preset. The button frame count of 3 goes in an enum so the shop code does not repeat the number.

A test should check several things. The list holds only "DEFAULT" when there is no Presets folder, and holds the bare file names when files are there. Loading index 1 makes `isNotSongConfiguration` true and `isDefaultPresetActive` false. Loading a song's .DAT afterwards makes `isNotSongConfiguration` false. Index 0 makes the default active again, and `getCustomPresetName(defaultPath)` returns "DEFAULT".